The camera base class declares `order` and `Text` as auto-implemented properties, while the rest of the code keeps state in explicit `m_`-prefixed fields. These properties should follow that convention, so the class reads the same as the code around it. Behaviour must not change.

Today `order` is an auto-property with a private setter. The constructor sets it once to a new `CameraOrder(this)`, and nothing else in this class writes to it. `Text` is a plain public get/set auto-property holding the slot ID ("page,slot"). The class already keeps `m_Thread`, `m_PictureBox` and `m_IntervalTime` as explicit fields, so these two are the odd ones out. `CameraOrder` and `Detector` are being moved to the same explicit-field form, so this class should match.

I'll add `m_Order` and `m_Text`. The constructor will assign `m_Order` directly. `order` becomes get-only, which still prevents outside writes. `Text` keeps its public getter and setter and simply passes values through. `m_Order` could be marked readonly, but I'll keep it consistent with the other plain fields. The default for `Text` stays null because the constructor never sets it.

A test should check three things:
- `order` is non-null right after construction.
- `order` returns the same instance on every read.
- `Text` returns exactly what was last assigned, and is null by default.